The enum serialization code for LevelChallenge clutters its integer literals with redundant (int) casts. Every WriteInt32 call and every case label in the read switch wraps a plain 0, 1 or 2 in an (int) cast. The cast does nothing, because those literals are already int. It also makes the code look as though a conversion were happening when none is. I want these redundant casts gone so the write and read paths are easier to read and review. The wire format, the mapping of names to numbers, and the error behaviour for unknown values must all stay exactly as they are.

Today the code handles LevelChallenge in two places: an inline write inside a larger serializer, and a standalone write/read pair. Each switches over the three named members, None, PlatformChallenge and SpeedChallenge, and calls global::ProtoBuf.ProtoWriter.WriteInt32 with the literal cast as (int)0, (int)1 or (int)2. The read side calls source.ReadInt32 into raw and matches case labels written the same way. Any other value goes through ThrowEnumException on the writer or the reader. On the read path that call is followed by a return of default(LevelChallenge) so the path completes.

This is purely a readability problem. An integer literal in C# is already int, so the casts compile to the same constants. The only thing to decide is how far to go. I could replace the literals with casts of the enum members themselves, or with a lookup table. That would change the shape of the code and risk changing behaviour for unnamed values, which today hit the default branch explicitly. So I keep the switch structure and the explicit numbers and only strip the casts. Keeping the numbers explicit also keeps the wire values visible next to each name, which helps anyone checking compatibility.

Edge cases need no new handling. WriteInt32 receives the same int arguments, and the case labels are the same constants, so the compiler still sees distinct labels. Out-of-range values still reach the default branch and the same exception calls. The comments about unnamed values and the return after the throw stay as they are. Other generated serializers in the project probably use the same cast pattern. They are worth a look for consistency, but this task does not depend on them.

A test should round-trip each of the three members and assert the exact encoded bytes, so that 0, 1 and 2 are pinned on the wire. It should also check that writing an undefined LevelChallenge value, and reading an int such as 3, both still raise the enum exception.